In the museum, choosing the high-speed rail train does nothing when the player picks its driving game or its train-assembly game: no panel appears. Both games should open for high-speed rail the same way they already do for the other trains.

UI_museum picks which prefab to load with two switches keyed by the train name. In the drive-game switch, names like "bullet" load a prefab from drivegameprefabPath, instantiate it, name it, and parent it under Canvas. In the assembly switch, names like "bullet" and "cablecar" load from trainAssemblyprefabPath. Neither switch has a case for "highspeedrail", so it falls to `default: return` and the click silently does nothing.

I'll add a "highspeedrail" case to each switch and follow the existing pattern. The drive game loads a prefab named "highspeedrail" and names the instance to match. The assembly prefab is probably named "highspeedtrain", not "highspeedrail", so I have to map the name rather than reuse the key. I still need to check that both prefabs exist at those Resources paths, because Resources.Load returns null for a missing prefab and Instantiate would then fail. A test should select high-speed rail, open each game, and confirm the panel appears without errors.